When a design animation is shown for ships, the card textures are preloaded from the unit card paths rather than the ship card paths. The ship card images that are looked up afterwards are therefore not loaded. Ship designs should preload their own card textures so they display correctly.

In DesignAnimObject's update step, after m_touchAnim.Update(), I load three card textures for arg1, arg2 and id, and then the coma tip for id. The comment there says these textures are loaded before getTextureInfo is called on the same paths later. Right now all three go through GameParameter.createUnitCardPath unconditionally. For a ship design that path does not match the ship card path the later lookup probably uses, so the preload misses and the ship cards are not ready.

The fix is to choose the path per call. When type is NewDesignObject.TYPE.SHIP I use GameParameter.createShipCardPath, and otherwise I keep createUnitCardPath. That leaves every non-ship type behaving exactly as before. The coma tip path stays as it is. I still need to check that the later getTextureInfo calls build their paths with the same ship/unit choice, or the preload and the lookup will still disagree. A test should confirm that a SHIP design preloads the ship card paths and that a unit design still preloads the unit paths.